The codebase still logs through an older logger name, `JalsaVio`, in many places: the server mock, analytics sender, real-time locker, GUI popups, sticker system, audio and others. Logging should go through the current `JellyLogger` entry point everywhere, with the same messages and log levels. That keeps call sites consistent and lets the old name be retired without breaking the build.

In this server mock file, the tutorial-finish path logs an error when `avatarIndex` has no value and then falls back to `DEFULAT_KING_INDEX`. The energy-refill code logs the gained amount, the seconds since the last gain and the seconds to the next gain, and logs again when energy is at or above `MaxEnergy`. All of these calls go through `JalsaVio.Log`. The goal is to route every call through `JellyLogger.Log` instead. I want the message text, the `LogLevelType` arguments and the surrounding control flow to stay exactly as they are, so the rename is mechanical.

I could keep `JalsaVio` as a thin alias forwarding to the new logger. A clean rename across every call site is simpler and leaves no stale name behind. That means touching many files: analytics, GUI, stickers, audio, the ad identifier, and more. I still need to search the project to confirm no `JalsaVio` references remain. I also need to check that `JellyLogger` takes the same signatures, including the three-argument overload with an extra message. The compiler is the main check. Beyond that, a quick run should confirm these messages still appear at their original levels.